The shared picture and result enums have collected many alias names for the same values, such as Success for Complete and Error for Critical, so the same outcome is spelled differently from window to window. Each value should have one name everywhere, including in the Si538x download window's result pictures.

Today Show_Result in this window sets Image_Result.Picture to DialogPictureID.Success or DialogPictureID.Error. Those are only aliases of Complete and Critical. The window's own result enum (Cancelled, Completed, Error) also carries Success = Completed, kept for the EVB GUI. Aliases that share a value make Enum.ToString and GetName ambiguous, and they let callers drift apart, as the tester window's Yes/NotOK and the PTP GUI's Checkmark already have. The aliases are going away across the shared enums, so I am dropping them outright rather than marking them obsolete. Leaving them would keep the duplicates in place.

In this file I switch the pictures to Complete and Critical and delete the Success alias from the local enum. The numeric values stay the same: Completed is still 1. Every reference to that enum's Success still needs a look, along with anything that persists or parses these names as text. A test should check that success shows Complete, failure shows Critical, and the mode and markup pass through unchanged.